When I describe a maze chase game, a launcher for my installed apps, a system troubleshooter or a calendar weather view, the assistant designs an ordinary record-keeping app with tables instead of the built-in kind I asked for. The offline generator has the same gap. I want such descriptions to produce the matching built-in kind, with any settings the model chose, such as a title or colours, and defaults when it gives none. Separately, a reference to a table the app does not have should keep that table's name, so it can later be linked to a CRM record kind.

Today the blueprint the model fills in only covers a name, entities, an optional workflow and agents. `ToDefinition` turns that into a record app and nothing else, so the kind of the resulting definition is always the record kind, whatever the description said. A request for a game or a launcher comes back as a few tables, because the schema and prompt give the model no place to say "this is a game", and `ToDefinition` has no step that would act on it.

I'll extend `AppSchema` with four optional objects: `game`, `launcher`, `systemTroubleshooter` and `calendarWeather`. Each gets a description that lists the property names its spec uses, so the model can fill in a title, colours, a map and so on. I'll keep them loosely typed as plain objects rather than spelling out every property in the schema. The specs have many fields, and every one should stay optional. The prompt gains one sentence telling the model to give the settings only when the description asks for one of these, and that `{}` keeps the defaults. The entities stay required because `ToDefinition` still refuses a blueprint without a labelled field. A kind app therefore carries a small record schema as well, and that is harmless.

After the agents are added, `ApplyKind` sets the app's kind and spec from the first settings object present, checked in the order game, launcher, troubleshooter, weather. If the model fills in more than one, the first wins. That keeps the result deterministic, and I prefer it to refusing the design. For game, launcher and troubleshooter, the blueprint's value probably isn't the spec type itself, so `Spec<T>` serializes it and deserializes it into the spec type with `VibeAssistantCalls.Json`. It relies on the property names matching, which is what the schema descriptions promise. Any property the model leaves out keeps the spec's default, and `{}` gives a default spec. Calendar weather appears to be typed as its spec already on the blueprint, so it is assigned directly. I need to confirm that `VibeAppBlueprint` gains these four properties with types that make this compile.

The reference change is small but matters for CRM sharing. When a reference names an entity the app doesn't have, the field still falls back to text, but it now keeps the trimmed name in `ExternalEntityKey` so the CRM integration planner can bind it to a CRM record kind with that key. A reference to the field's own entity also falls back to text, but with a null key. That name points inside the app, not at the CRM, so it must not be mistaken for an external kind. I'll update the doc comment on `ToDefinition` to say this.

Other pieces must change too. The offline templates need entries for the four kinds, built from default specs and matched on keywords like "game", "maze", "launcher", "troubleshooter" and "weather", with the kind winning a tie against a record app. Anything that renders or runs an app by kind should already handle these kinds, but that still needs a look.

Tests should check, for each kind, that a model answer carrying that settings object with a title produces an app of that kind whose spec title is the mapped one, and that the same description offline also yields that kind. A second test should check that a reference to "contacts" survives as the external key and gets bound by the CRM planner.